The job controller unit tests refer to the job list types as StorageStatus and StorageLog, but the names the rest of the code uses for these types are StoreStatus and StoreLog. Enums across the solution carry extra members that exist only because tests name them, under a comment saying so, and that clutter is being cleaned up. The job controller tests should use the current StoreStatus and StoreLog names so that they keep compiling and still cover the same storage status and storage log paths once the test-only names are gone.

Today the job controller tests use JobListTypes.StorageStatus and JobListTypes.StorageLog in eight places. Two success tests set up jobService.GetJobsResult with that type, call _jobController.GetJobsResult, and expect an OkObjectResult. Two invalid-id tests pass an empty testPassId and expect a BadRequestObjectResult. The parameterised CancelJobs test also lists both names among its TestCase values, next to PrintLog, SendLog, PrintStatus and SendStatus.

The reason for the update is the wider cleanup. Several enums carry members under a comment saying the tests name them. In CertificateStatusType, Subscribed is going. In AssignmentProtocolType, IEEE802_1x and IPsec are going. In the DeviceSettings Mste enum, Batch is going. JobListTypes probably has StorageStatus and StorageLog as the same kind of test-only entries, standing for StoreStatus and StoreLog, and that needs a look in the enum itself. Once those entries are removed, this file stops compiling unless it uses StoreStatus and StoreLog.

I could keep the old names on the enum so the tests stay as they are. That keeps the naming split the cleanup is meant to end, and it suggests to readers that there are separate storage job types. Changing the tests keeps production code unchanged and has them exercise the names that callers actually pass.

There are a few details to get right. In the success tests, the mock setup and the controller call must use the same member. Moq matches on argument equality, so a mismatch would not match the setup. If the old names are aliases with equal underlying values, the tests would still pass while reading inconsistently. The CancelJobs cases must not end up with two cases that have the same value, so I should keep exactly one case each for StoreLog and StoreStatus. The test method names GetJobsStorageStatusResult_OnInvalidTaskId and GetJobsStorageLogResult_OnInvalidTaskId can stay as they are. They are only labels, and renaming them would churn test history for little gain.

Beyond this file, I still need to search the other test projects for StorageStatus and StorageLog, and for the other enum members being removed, and switch them to the current names. I also need to confirm that the enum entries are actually deleted so the build catches any leftovers. The tests keep their current assertions. GetJobsResult returns Ok for a non-empty id and BadRequest for an empty one, for both store types, and CancelJobs is driven through every job list type, including both store types.